The comment above the backup names in the FileMenuTests backup test is wrong. It says the last name carries a malformed time, but the last entry is the "Dr. Jekyll" backup, whose time is valid. That entry's purpose is also never explained. Readers should be able to trust the comment to say what each name tests.

The test writes six zip names into a backups folder. The comment says Plain.zip has no time in its name and that "the last one" has a malformed time, so both are listed by their write time. The malformed entry is actually the fifth, "Harbor as of 2026-13-01 25(h) 05.zip", with month 13 and hour 25. The "Dr. Jekyll as of 2026-11-30 12(h) 00.zip" entry probably came after the comment was written, and the comment was never updated. Someone reading it would expect the Jekyll backup to fall back to write time, which is wrong.

I'll name the malformed entry by position, "the fifth". I'll also add a line saying a dot in the story's name stays in the row. That is what the Jekyll entry exists to check: a name like "Dr. Jekyll" must not be cut at its first dot when the displayed name is built. This is a comment-only fix. The names and assertions stay as they are. Any assertion about the Jekyll row's text still needs a look to make sure it checks the full "Dr. Jekyll" name.